For HL7 versions 2.5 through 2.8.1, this message type puts the SFT segments and the UAC segment in the wrong place. The standard places them directly after MSH. The parser only looks for them after DB1, so a conforming message's software and user-authentication segments are not recognised as SFT or UAC. When we serialise, they also come out after DB1, which other systems reject or misread. Parsing and ER7 output should both expect and emit SFT, then UAC for 2.6 and later, immediately after MSH and before EVN. Several related message types show the same misordering.

Right now each version branch of the parse routine pops EVN, PID, PD1, PV1 and DB1 from availableData and then tries SFT. In the 2.6, 2.7, 2.8 and 2.8.1 branches it tries UAC after SFT. The ER7 builder mirrors this. It writes MSH, then EVN through DB1, then the SFT array, then UAC, and finally the custom Z segments from GetZSegmentsER7. So the class is internally consistent, but its order disagrees with the standard's layout, where SFT and UAC follow MSH.

The parse helpers work through the data in order, so the position of each pop matters. When a conforming message arrives, SFT sits where the code expects EVN. The EVN and later pops then probably fail to match or get flagged by the required checks. SFT itself is probably never consumed as SFT, and the leftover segments fall to the trailing step that stores unconsumed segments as Z segments. The serialiser has the same problem in reverse: anything we build and send puts SFT and UAC after DB1.

The fix is to move the SFT pop, and the UAC pop in the 2.6+ branches, to the top of each version block ahead of EVN, and to move the SFT loop and the UAC write in the ER7 builder to just after MSH. I considered making the parser lenient, trying SFT both before EVN and after DB1. I am not doing that for two reasons. The serialiser can only emit one order, so leniency would leave parse and output disagreeing. It would also hide bad input rather than locate it. Keeping the per-version blocks duplicated, rather than folding them into one shared sequence, matches how the rest of the class is written and keeps the change easy to review. The versions before 2.5 are untouched and never fill SFT or UAC.

Edge cases. A message with no SFT or UAC should still parse EVN onward, as long as the array pop returns empty and the single pop tolerates absence. That is probably how these helpers behave, but it needs confirming. A message using the old layout, with SFT after DB1, will no longer have SFT recognised. Those segments will most likely end up among the Z segments. That is acceptable because the layout was never standard, but the output of such a message changes. The comment above the 2.5 branch still says SFT is read after DB1, and the one about UAC reads "after SFT". Both need a look so they don't mislead.

The same misordering exists in sibling classes, and each should change together with this one. In the query message with QRD, QRF and DSC, SFT and UAC move ahead of QRD. In the ROR and RGR responses, the SFT pop, and the UAC pop for 2.6, move after MSA and ERR and ahead of the DEFINITION group and DSC. In every case the serialiser moves in step with the parser so round trips stay stable. Other message types probably carry the same pattern, so a search for SFT pops placed late in a block is worthwhile.

Tests should parse a 2.5 message laid out as MSH, SFT, EVN, PID, PD1, PV1, DB1. They should assert that SFT is populated and that nothing lands in the Z segments. A 2.6 or later case should also include UAC after SFT. GetER7 on the parsed object should reproduce the input order exactly, with Z segments still last. A message without SFT or UAC should still parse and emit correctly, and pre-2.5 behaviour should stay as it is now.